The transfer function control leaks GDI resources. Each time the histogram image is rebuilt, and each time the color bands are painted, the old objects are never freed. This causes memory and GDI handle growth during resizing and interaction. The control should release these resources promptly, and what it draws should stay the same.

In CalculateHistogramImage, histogramImage is assigned a new Bitmap(Width, Height) every time. The previous bitmap is simply dropped, so its native memory waits on the finalizer. The painting code that draws the color-point bands has a similar problem. Inside the loop it creates two LinearGradientBrush objects, lgbl and lgbr, for each color segment. Around that loop are the brushes b and bb. None of these is disposed. On every repaint they pile up as undisposed GDI objects, which can exhaust handles under frequent redraws.

The smallest fix is to dispose the old histogramImage, with a null check for the first call, before I allocate the new one. I also dispose lgbl and lgbr at the end of each loop iteration, and b and bb after the loop. I'm choosing explicit Dispose calls over wrapping everything in using blocks so the existing structure stays mostly as it is. A using block would be cleaner if fills could throw. I should check that nothing else holds a reference to the old histogramImage after it is replaced. I should also check that b and bb are not used after the loop. A test should show that repeated resizes and repaints keep the GDI handle count steady, with the drawing unchanged.